The network sensor test fakes contact by calling EngineHost.Touch, StayTouching and Separate directly. Because of that, it never checks that a car really moving through the sensor raises enter, stay and exit. The test should let the physics step produce those events, so it proves the sensor works in play.

The test currently places a stationary car at (1,0,0) and then pushes the enter, stay and exit callbacks through EngineHost helpers. It only shows that the sensor forwards whatever it is handed, with the mySide value that Touch happens to produce. Other tests in the suite are moving to real simulation, where cars are launched and frames are run. This test should follow, so that the expected sequence of "enter RIGHT Car", "stay Car", "exit Car" comes from actual overlap.

I launch the car from x 2.2 toward the sensor at -50 on x. That is about one unit per physics step, so it sits inside the sensor on two steps and is clear of it on the third. Five frames are enough to cover that. The car approaches from the positive side, so RIGHT should still be the side reported, but that is worth confirming.

The risk is timing. If the speed, the start position or the box sizes were different, the car could skip the sensor or stay inside it longer. Either would break the exact single enter, single stay, single exit sequence the test pins down.